Opening a found device from the search list no longer matches how the search itself works. Devices found through the native Bluetooth LE search (entries with a non-zero MAC) are opened as the older Bluetooth Melissa connection type rather than as BLE. Device-type and Bluetooth-address checks rely on separate constants that can drift from the values the search actually uses. The configuration-file dialog's "choose a file from the PC" outcome is also checked under an outdated result name. Opening a device should follow the search results exactly, so each device gets the right connection type and the right Melissa or Melissa 2.0 view.

When a Bluetooth entry is picked, the code copies it into Global.MelissaData and sets TypeConnection. A Mac of 0 means plain BT and anything else means BT_Melissa. It then compares the device ID with ModbusConverter.ID_MELISSA.ID_MELISSA before asking for a password or going to the device. The serial path sets RS485, switches to BT when ModbusAddr equals ModbusConverter.Settings.BT_ADDR, and picks the Melissa or Melissa 2.0 branch from the two ModbusConverter ID constants. The config-file handlers branch on DialogResultCode.ImportFile.

The real problem is that DeviceSearch_VM now owns these values. It holds DeviceIdMelissa (154), DeviceIdMelissa2_0 (155) and BleModbusAddress (248), and it tags results with them. Its BLE search finds devices by MAC and talks to them through a native BLE path. Those entries should then be opened as TypeConnection.BLE, not BT_Melissa. Keeping a second copy of the IDs and the address in ModbusConverter would mean two sources of truth. The open logic could then reject a device the search accepted. So I take the values straight from the search view-model. The two ID fields become public and are read through Global.deviceSearchVM. The address is a const, so I read it through the type as DeviceSearch_VM.BleModbusAddress. The dialog checks switch to DialogResultCode.ChooseFromPC, which is the name the dialog now reports for picking a file from the PC.

There are a few edge cases. The Mac == 0 fallback to plain BT has to stay, because classic Bluetooth entries still come through this path. The ID checks use Global.deviceSearchVM, so that instance must exist before a device can be opened. It probably does, since the list comes from the search. The password flow keyed on PermissionIndex stays the same. The MB_ErrorCodes.NO_ERROR renaming in the search code has to land together with this work, or the build breaks. Other places that still use the ModbusConverter ID constants, BT_ADDR or ImportFile need a look.

A test should check four things. A Bluetooth entry with a non-zero Mac opens as BLE, and one with Mac 0 opens as BT. A serial entry at address 248 becomes BT. IDs 154 and 155 reach the Melissa and Melissa 2.0 branches respectively. Choosing a file from the PC still resets settings and loads the file.